In CloudReporter, the code that builds the real-time report payload names its local variables as if they held a scan report. This makes the method confusing to read and easy to mix up with the scan reporting path. The names should describe the real-time report the method actually sends.

The method builds a realtimeReportModel, which includes the user's email from Registry.App.User.Email. It serializes the model to JSON and then UTF-8 encodes it. It gzips the bytes through CompressionUtils and sends them under the "rt" key in paramPairs. The two intermediate locals are still called scanReportModelJson and scanReportModelData. That is probably a leftover from copying the scan-report upload code. Nothing breaks, but a reader could think the scan model is being sent here.

I'll rename them to realtimeReportModelJson and realtimeReportModelData and update their two uses, in the GetBytes call and the "rt" dictionary entry. Both locals belong to this method, so nothing outside it should need to change. I'm leaving the serialization, encoding, compression and key as they are. A separate helper for the shared upload steps might come later, but it isn't needed for a naming fix. There is no change in behavior to test. A build confirms no stale reference is left, and any existing test of the "rt" payload should still pass unchanged.